The buffer variable inside LogWriteLine should be renamed to follow the naming used elsewhere in the AutoUpdateHelper code. The copy of this method that another file stores as source text must change the same way so the two do not drift. Logging behaviour must not change.

LogWriteLine builds its log line in a local called `entry`. When writeTime is true it prefixes the text with the "HH:mm:ss" time and " | ". It then puts "\r\n" in front so that LogWrite can add " OK" on the same line. It appends the result to UpdateLog.log through a StreamWriter it opens each time and echoes the same string to the console. The plan is to rename the local to `_text`, probably to match the naming in neighbouring helpers such as LogWrite, though that still needs a look. Every use changes the same way, so the timestamp format, the newline prefix, the file name and the open-per-write pattern all stay as they are.

Another file embeds this method as escaped source strings, without the comments. Its code lines have to be renamed to match, or the two copies drift. A test should pin the output: the exact line written to UpdateLog.log and to the console, with and without writeTime. It should also check that the embedded copy still compiles and matches the real method line for line, apart from the comments.